Alert replication records the wrong item ID. When alerts are collected for a site, list-wide alerts have their ItemID read and stored, while alerts on a single item get -1. That is backwards: item alerts lose the item they point to, and list alerts carry a meaningless ID. Separately, filtering alerts by a username that is not a member of the site's users throws instead of being handled. Item IDs should be kept for item alerts only. A username missing from a site should be reported in the verbose output and that site skipped, without the job failing.

Every place that builds the alert value string follows the same pattern. It starts itemid at -1 and overwrites it with objAlert.ItemID only when AlertType equals SPAlertType.List. The comment above the first of these even says item IDs are read only for list alerts. But a list alert has no single item, and an item alert is the one whose ItemID matters. So the condition has to test SPAlertType.Item. The same check appears in three branches of this job and in the replication map's alert code, which builds its own "other" string the same way. All four must flip together, or the two sides would disagree about which alerts carry an ID. I'll also fix the comment so it says item alerts.

The username path reads web.SPWeb.SiteUsers[...] directly, and that indexer throws when the account isn't a site user. I'd rather check first than catch an exception. SiteUsers.GetCollection with a one-element array of _username returns the matching users, so a Count of 0 means the user isn't there. In that case I write a verbose message naming the user and web.Url, add a newline, and set spalert to null. Otherwise I keep the existing indexer lookup, still with the ToUpper and Replace on the name. The code that iterates spalert probably needs a look to make sure it handles null rather than enumerating it. I'm assuming there is already a null guard, since the variable was clearly meant to be nullable, but I should confirm.

Tests should pin down three things. An item alert's string carries its real ItemID. A list alert (and any non-item type) carries -1. A username missing from one web produces the verbose message and moves on to the next web without an exception.